On a worker's contract screen, choosing "cotización por jornadas reales" for a temporary contract whose working day is not real-days should be refused with the "no selección jornadas reales" warning. Today that warning is tied to a different contribution type instead. The correct choice should be blocked, and other types left alone.

The handler fires the NoSeleccionJornadasReales dialog and then restores the previous contribution type. It does this when the selected contract is a ContratoConTiposDto of type Temporal with a Jornada other than JornadaReal. But the type it checks TipoCotizacion.Value against is TipoCotizacionTrabajadorEnum.CoeficienteReductor. So the real-days warning shows up when the user picks the reduction-coefficient type, and it never blocks the real-days type it is about. Elsewhere, code refers to the real-days member by several names (REALES, Por_jornadas_Reales, Jornada). Those references are being brought onto CotizacionPorJornadasReales, so the handler should compare against that same member.

I leave the contract conditions as they are and change only the compared value. The revert re-raises this handler with the old value. That old value can never be CotizacionPorJornadasReales under this same contract, because that selection would have been refused, so the revert should not loop. A test should pin down three cases for a temporary, non-JornadaReal contract. Choosing CotizacionPorJornadasReales shows the dialog and restores the prior type. Choosing CoeficienteReductor passes without the dialog. A JornadaReal contract accepts real-days.